The test that adds a third pane holding a tree of the quotes' codes builds its layout by matching an exact piece of ChooseStock.xml text. It only works if rowCount and colCount appear in that order and the tag closes right after them. If the file is formatted differently, nothing is replaced, and the test runs on a layout without the Codes pane. Make the fixture depend only on the row count and the splitter frames element. Also tidy the editor tests, which each repeat the same tool-strip button lookup.

The fixture copies ChooseStock.xml and makes two plain string replacements. It finds `rowCount="2" colCount="1">`, writes `rowCount="3" colCount="1">` in its place, and puts the Codes splitterWnd straight after that opening tag. It then adds the Codes sub before the closing workSpace tag. String.Replace never reports a miss. If the shipped file orders those attributes differently, adds another attribute, or spaces the tag differently, the first replacement does nothing. The second one still adds a sub that points at a splitter window that doesn't exist. The tree test then fails for a reason that has nothing to do with trees, or it passes against the wrong layout.

I want to split this into two anchors that rely on less. The first turns `rowCount="2"` into `rowCount="3"`, whatever sits next to it. The second adds the Codes splitterWnd just before `</splitterWndFrames>`, which puts it after the existing frames instead of before them. That order also follows the row indexes, since the new pane has rowIndex 2. I'm keeping text replacement rather than loading the file as an XmlDocument. The rest of the fixture is built the same way, including the large workSpace insertion, so this is a small change and the file's formatting stays as it is.

The new anchors have edge cases. `rowCount="2"` is replaced everywhere it appears. If a nested splitter also had two rows, it would wrongly get three as well. `</splitterWndFrames>` likewise has to appear exactly once. The current ChooseStock.xml probably meets both conditions, but I should open it and confirm before relying on this. Both anchors are also still silent when they miss. A test that checks the layout loaded with three rows and a Codes frame would turn a miss into a clear failure.

The rest is clean-up in the same file. The splitter, table and tree editor tests each repeat `GetToolStrips().SelectMany(...).First(i => i.Name == ...)` inline. An Item helper already does exactly this, but it takes a ControlsEditorControl, so only the control-panel tests can use it. I'll widen its parameter to BaseControl and call it from the other tests. This assumes GetToolStrips is declared on BaseControl and that SplitterEditorControl, TableEditorControl and TreeEditorControl all derive from it. I still need to check that before relying on it; if it's wrong, the build will say so. I'll add a doc comment to the helper saying these strips are what the main window shows in its tool bar.

Two smaller fixes. Some methods run straight into the next one's summary comment, and I'll put a blank line between them. In the tree editor test, the call to `editor.OnActive()` has no explanation. It is there because the tab coming to the front is what puts the tree into the property grid, and the Edit helper needs that. I'll add a short comment saying so.

No behaviour under test changes. The existing assertions still fix the results that matter. The splitter test checks that Quotes' parent gets colCount 2 after a split and save. The table test checks that ColumnWidth becomes 123. The tree test checks that NodeFilter is saved as `Code<>''`. The tree test should now run against a layout that really has the Codes pane.